The user dashboard controller uses a cryptic abbreviation, `_dasAccBuilder`, for its dashboard account builder, in both the field and the constructor parameter. That makes the code harder to read and search. The account repository has the same problem with a vague local name, `accountCk`. Both should get clear, descriptive names. No behaviour should change.

In `UserDashboardController`, the `IDashboardAccountBuilder` dependency arrives through a constructor parameter named `dasAccBuilder` and is stored in `_dasAccBuilder`. It is then used in the loop over `userDashboard.AccountIds` to build each dashboard account before `_accountRepo.Add` is called. "das" and "Acc" are easy to misread, and they do not match the full names of the neighbouring fields `_dashboardRepo`, `_userRepo` and `_accountRepo`. I'll rename the parameter to `dashboardAccountBuilder` and the field to `_dashboardAccountBuilder`. The assignment in the constructor and the `Build` call site need updating to match.

The parameter name does not affect constructor injection, because resolution is by type. Still, any test that passes arguments by name, or any code that reaches the field, probably needs a look. I'm leaving the local `dashAcc` alone for now. I'm doing the same kind of clean-up in the repository's `CheckUserAccountByAccountNumber`, renaming `accountCk` to `existingAccount`. No behaviour changes, so existing controller and repository tests should pass unchanged, with compilation as the main check.